In defensive mission five, the warning about the first hard wave appears too early. It shows, with its alert sound, at the start of the normal wave, while the hard wave only begins once the timer reaches the 60 to 110 second window. Players are told a hard wave is coming when it isn't, and get no warning when it does arrive. The warning and its sound should come exactly when the hard wave starts. I also want the mission seven opening covered by a test for the case where the camera pan lasts longer than its first message.

In MissionStepsDefensiveFive the wave schedule is a chain of time-window branches guarded by auxByte, so each wave fires only once. Today the branch that sets auxByte to 1 and calls setSpawnNormal also calls showGuideDialog with messageFirstHard and plays alertZombieSound at 0.5. The branch for betweenComparision(60.0f, 110.0f, actualTime) sets auxByte to 2 and calls setSpawnHard, but shows nothing. So the "first hard" text and alert go with the wrong wave. This looks like the calls were simply put in the wrong branch.

The fix is to move the dialog call and the alert sound out of the normal-wave branch and into the hard-wave branch, right after setSpawnHard. I could delay the message with its own timer, or check the elapsed time separately. But the wave branch already runs once at the moment the spawn profile changes. Putting the warning there ties it to the event it describes and reuses the auxByte guard, so it can't repeat every frame. The sound belongs with the message, so it moves too. The dialog still uses timeToDestroyMessageFirstHard and the same non-blocking flag as before, so only its timing changes. The normal-wave branch keeps setting auxByte and calling setSpawnNormal.

For the test, I build the mission with every message set to one shared placeholder term, except messageFirstHard, which gets a distinct term (Yes). That way the dialog text shows exactly which message is up. After about fifteen and a half seconds (the begin message plus the grace period), the mission should be on step 3, the scene's max zombies should read 17 (the normal wave), and no GuideDialog should be open. Under the current code that last check fails, because the hard warning is already showing. After another 51 seconds, which is past 60 seconds of play, the max should read 19 and the open GuideDialog should show the translated Yes term. That pins both halves: no warning with the normal wave, and the warning when the hard wave arrives. I also check that Engine.Exceptions is empty, since the sounds and barriers are real objects in the test level.

One edge case is the window boundary. The hard branch covers 60 to 110 seconds, so the second wait has to land inside it and not overshoot into the next branch. I don't want to depend on exactly where the first branch's bound sits. Fifty-one seconds after 15.5 lands at about 66, which is safely inside.

The mission seven test is separate. MissioSevenBegin pans the camera to a target, stays for stayTime, and pans back while showing message and then message2. With stayTime at 6 and the target 20 units out, the pan outlasts the first message. The test expects the following. At 5.5 seconds, FollowTarget is still following and spawning is still off. By 8 seconds, following has stopped, spawning is on, and the move analog is active again. About 3 seconds later, the second message has ended, the component is destroyed, and no GuideDialog is left open. I still need to check whether MissioSevenBegin already restores buttons and spawn at the end of the pan rather than at the end of the first message. If it doesn't, it needs a matching change. Either way, the test guards against the sequence leaving the player without controls.

Nothing else in MissionStepsDefensiveFive should need to change. I will leave the later branches (110 to 160 and beyond) as they are, and I will glance at whether any other code relies on the alert sound playing early.